The spell configuration code no longer builds against the rest of the battle layer. Warrior, Army, EffectConfig and the weapon, rush, call and delayed action classes now use different member names, and the TargetGroup enum has changed. Other code, such as the hit calculation reading `extraShoot`, expects fields on SpellConfig that it does not declare. Spell execution (tracing shots, area waves, rushes, summons, delayed skills and cooldown resets) should compile again and behave exactly as before. The battle code cannot build or run until this is fixed.

SpellConfig sits in the middle of the battle code. It builds and starts every action a spell produces. It reads warrior position and side to aim shots and waves, picks the target army, wires each EffectConfig back to its owning spell, and resets cooldowns on cloned spells. Right now it still talks to the old surface: `warrior.playback`, `positionX`/`positionY`, `positionLeft`/`positionRight`, `isLeftSide`, `valrorioMap`, `random`, `army.enemyArmy`, and action members like `executeDelay`, `sourceX`, `spell`, `waveRange` and `clodDown`. Those members have been renamed on the other side. The Warrior and bullet code already use `IsActive`, `Random`, `isOwnSide`, `battle`, and `effectConfig.OwnerSpell`. So this file is the one holding the build back.

The root cause is a one-sided rename, not a logic fault. My job is to follow the new names mechanically and change no arithmetic. Allocation moves to `Pool.Allocate<T>()`. Delays go to `startWait`. Start and end coordinates go to `startX`/`startY`/`targetX`/`targetY`. The spell reference becomes `config`. The trace index becomes `customFlag`. The front-AOE execute mode becomes `executeType`. For the call action, the same SpellConfig values go into `type`, `level`, `scale` and `elementId`. For the untrace action, the range and the `clodDown` argument go into `impactLength` and `impactHeight`. I will keep the assignments one-to-one with what was there. Reinterpreting which config value feeds which slot is out of scope for a rename.

I could add shims on Warrior or the actions that keep the old names alive. That would grow two vocabularies for the same state and hide the next mismatch. The bullet and Spell code have already moved to the new names, so I update the caller instead.

A few mappings need a semantic check, not just a spelling check. `isLeftSide` becomes `isOwnSide`. The Warrior setter says the own side moves in +x and a warrior without an army counts as own side. That matches the old meaning that the left side faces +x, so the mirrored offsets in `GetParabolaPosition`, `FindAOETarget` and `StartFrontAOEAction` keep their direction. `TargetGroup.ally` becomes `TargetGroup.self` in `GetTargetArmy`. I still need to confirm the enum value was only renamed and does not now mean "the caster alone". The default branch still returns the enemy army through `mEnemyArmy`. Cooldown reset writes to `remainDodgeTime`; I will check that this field is really the spell's remaining-cooldown counter. The switch in the effects setup now reads `config.Operation`, and its case labels still use `EffectConfig.Modifier`, so the type of `Operation` needs a look.

SpellConfig also has to declare the fields other code now reads. These are `energyCost`, `initialCD`, `hurtDuration`, `interruptPower`, `steelArmorPower`, `banFlags`, `bounceCount`, `bouncePower`, `bounceRadius`, `splashRadius`, `extraShoot`, `attackRate`, `apRate`, `extraDamage` and `gstTarget`. They are plain public fields so the config loader can fill them like the existing ones. With defaults of zero, `extraShoot` adds nothing to the hit roll, which keeps current hit rates unless data sets it. Other files in this sweep rename more SpellConfig members. Those include `triggerChance`, `cloldDown`, `triggerType`, `branchSpells` and `effectsConfig`, and the BranchSpellConfig and AttackTime members. I need to make sure all of them exist here or in the neighbouring config types.

For tests, the first bar is a clean build. After that I want to pin down behaviour. Multi-target tracing should assign `customFlag` 0, 1, 2… in list order and stagger `startWait` by `repeatInterval`. A parabola offset should point +x for an own-side caster and −x otherwise. A front wave should start at the leading edge and extend by `waveRange` on the caster's facing side. The penetrating and non-penetrating branches should pick `Always` versus `OnFinished`. `GetTargetArmy` should return the caster's army for the self group and the enemy army otherwise.